Copying the database to a session file name writes a file whose extension does not match the database format. Copying to a folder that does not exist yet fails. Asking for the table names before a connection is open also fails. Replicating the database should produce a database-extension file at the intended place, creating any missing folder. Listing tables should work without connecting first.

ReplicateDataBase has two cases. When NewLocation is an existing directory, it combines that directory with the source file name. In every other case it uses NewLocation exactly as given, so a session path or any other name keeps its own extension. I want the destination to take the source's extension instead, which the doc comment calls .mdb, by passing NewLocation through Path.ChangeExtension. The method also never makes sure the target folder exists, so the copy fails when the parent directory is missing. I will create it from the full path of dest. This has to happen before the src/dest equality check, because that check and the disconnect/reconnect logic must see the final path. If src equals dest, the method still returns true early, and creating a directory that already exists does nothing.

TablesCollection passes m_Connection straight to TJetSqlite.TableNames, which probably breaks when nothing is connected. Calling Open() instead should connect on demand, though I still need to confirm that Open() returns the connection and reuses an open one. Tests should cover three things: replicating to a name with another extension gives an .mdb file; replicating into a missing nested folder creates it; and TablesCollection works on a fresh instance.